The lobby test suite covers lord mastery, online rewards, guide quests, tutorial steps, the dungeon board and coupons. It does not cover the "grow strong" tips popup, which players open from the guide area to read help titles and drill into their details. Nothing confirms today that the popup lists one entry per title from the title table, or that clicking a title opens the detail popup with that title's lines in strapline order. I want a test for that flow so a regression in either table loading or window wiring shows up.

The fixture behaves like a running lobby. ClearManagers resets the relevant singletons between tests by nulling their _instance fields, and the existing tests drive the client's own managers and Send methods. The grow-strong tips flow depends on two data managers, GuideTitleManager and GuideDetailManager, and neither is reset yet. If I add a test that loads them, it would leak state into later tests, or pick up earlier state. So the first step is to null both _instance fields in ClearManagers, next to the other guide-related resets.

For data I use HandDecryptedBundle, the same way other lobby data is provided. I load guidetitle_cn with two titles, ids 1 and 2. I load guidedetail_cn with two details for title 2 and one for title 1. I give title 2's details straplineOrder 1 and 2, and add a title-1 entry after them so that a filter on _titleId actually matters. I could list title 2's entries out of order to test sorting, but I am not sure the window sorts at all. Asserting an order of 1 then 2 with the entries already in that order pins the filtering and keeps the ordering I expect, without claiming the window sorts.

Next I open the window the way the lobby does. I fire EventGenerator.UpdateGUI with GUIEventType.Create for WindowType.GrowStrongPopupGUI, then fetch the GrowStrongHelpTipGUI and call OpenWindow. The built title rows live in a private listItemGos list, so I read it by reflection and expect a count of 2. Then I click the second row with UICamera.Click and assert that the click returns true. A true return means a handler was actually reached, not just a no-op on an empty object.

The click should open GrowStrongDetailHelpTipGUI under WindowType.GrowStrongDetailPopupGUI. I check isOpened, then read its private guideDetailInfo list and map each entry's straplineOrder to int. Expecting exactly 1 and 2 shows two things: the title-1 detail was filtered out, and the window received the title id of the clicked row (title 2), not the first row.

The header comment lists each job the class covers, so I extend job 31's description to mention grow-strong tips. I also mention windows, because this test drives windows rather than only managers and Send methods. I expect no production code to change. If the click path turns out not to be wired for UICamera.Click, I will need to look at how the title rows bind their handlers.